The site-effects test for node (3, 2, 0) calls GetSpectrum with the same arguments four times: once to check the whole array and once per period inside a loop. This duplication is noisy. The test should fetch the spectrum once and reuse it, while asserting exactly the same things.

Right now the test asserts that leida.GetSpectrum(nodo43, 1, 2) equals { 0, 12021.0, 12022.0, 12023.0 }. Then, for p from 1 to 3, it compares leida.GetFTValue(nodo43, 1, 2, p) with GetSpectrum(nodo43, 1, 2)[p], calling GetSpectrum again each time through. That is four calls where one would do. It also makes the loop harder to read, since it looks as if each indexed call could return something different.

I'll store the result once in a local double[] named espectro. The full-array assertion and the per-period loop will both read from it. This keeps the checks the same: the loop still ties each GetFTValue to the matching spectrum entry, and index 0 is still covered only by the whole-array check. The test now checks one returned array instead of several separate calls. That is fine unless GetSpectrum is meant to give fresh results per call, and nothing in this test depends on that. No other code needs to change.